The table structure diff tab opens but does nothing useful. It never loads the two tables it was opened for, so the columns, constraints, indexes, triggers and change-tracking lists stay empty. Selecting rows shows no text diff. The drill-down, compare-data, open-in-query-diff and text-diff commands either do nothing or only refresh the caption.

The tab should open on the right pair of tables, whether they are picked by one name or by a name per side, and show that pair in its caption. It should fill its lists, and each command should open the matching follow-up diff tab.

Today `_openArg` is a plain field, so setting it changes nothing. `RowData.FillRows` has an empty body, and `InitTextDiff` always returns null. `CmdCompareDataExecuted`, `CmdOpenInQrdExecuted` and `CmdDrillDownExecuted` are empty. The text-diff command only calls the parent's `_updateTableCaption` callback. Nothing ever resolves `LeftTable` and `RightTable` from the open argument, so every list binding and every follow-up command has nothing to work with. The problem is not one bug: the tab's whole open path and its command bodies are missing.

I want opening to happen when the argument is assigned. I'll turn `_openArg` into a property whose setter stores the value and runs an open routine. The other diff tab gets the same setter-triggers-open form, so the two openers behave alike. The alternative is making every opener call an explicit open method after construction, which is easy to forget when tabs are built with object initialisers. The open routine resolves the pair. If `SelectedNames` is present, each name is looked up on the side its `IsRight1`/`IsRight2` flag names. Otherwise `TableName` is looked up on the left and right projects. It then sets `_haveTables`, `TabKey` and the caption, fills the rows and expands the columns list.

Table lookup ignores case. It first matches the bare name, then the "schema.name" form, because the object list may hand over either. A missing project or an empty name gives null for that side, and `_haveTables` reports it. The caption shows one name when both sides match ignoring case or the right is empty, and "left / right" when they differ. It falls back to the open argument's names when a table wasn't found, so the tab never shows a blank caption. `CmdCompareDataExecuted` and `CmdOpenInQrdExecuted` use `LeftTable` directly. I still need to check that their canExecute conditions stop them when the left table is missing.

Filling the rows goes through a model helper that returns the five lists in export order, driven by the table-structure-diff settings. `InitTextDiff` stores the selection, since drill-down needs the last one. It returns null for no rows. Otherwise it builds a text diff of both sides' text for the selected rows, captioned with the table caption and the joined row names. Drill-down opens that diff as its own tab. With nothing selected, it falls back to the script text diff of the two tables, which is also what the text-diff command now opens after refreshing the caption. Compare-data opens the data diff tab for the left table's name. Open-in-query-diff builds a profile query selecting all rows from the left table's bracketed name and opens a query diff tab on it.

Other pieces have to move with this. The text diff tab's open argument needs a constructor taking an item type and a name. The view has to call a join method to hand over its select and caption callbacks, and it needs a way to refresh the caption. The same row helper is used by the other diff tab for its side texts, so its name column and side-text output must stay stable.

Tests should pin down these points. Lookup works by plain name and by "schema.name", in any case, on the side the flags pick. A missing table gives null without throwing. The caption shows one name for a matching pair and "left / right" otherwise. The five lists land in the right properties. Drill-down with an empty selection opens the script diff rather than a row diff.